The adaptive input handler picks the wrong device in several cases. In menus, moving the mouse does not make the mouse the active device, so the selected settings entry keeps the wrong styling. In a ride with button-based mouse steering, a pointer resting off the heading keeps the mouse in charge even while a steering key is held, so the key does not take over. A pad plugged in mid-ride may not follow the chosen gamepad scheme. The last controller actually used should decide the device, in menus and in play, and a newly connected pad should steer as configured.

Right now SelectDevice asks, in order, whether the gamepad is active and a Joystick was the last active controller, then whether the mouse is active, then whether the keyboard is active. Only the gamepad branch checks the last controller. The mouse branch wins whenever m_mouse.IsActive is true. With button-based steering the mouse probably stays active while it merely rests off the rider's heading, so a held key on the keyboard never gets past it. In menus the gameplay maps are off, so the device inputs probably read as inactive there. A mouse moved over the settings screen then leaves the device where it was, and whatever styles the selection from the device never sees the mouse.

The cause is that "active" and "used last" are treated as the same thing for the mouse and keyboard, but not for the pad. I want every branch gated on the controller Rewired reports as last active. I fetch GetLastActiveController once in the update and pass it into SelectDevice. The prompt-glyph code already needs that same value, so there is one read per frame instead of two. A Joystick as last controller selects the gamepad if the pad is active or we are in a menu. A Keyboard selects the keyboard only if the keyboard is actually active. A Mouse selects the mouse if it is active or we are in a menu. The keyboard branch moves ahead of the mouse branch. Menu mode is IsInMenuMode or input being disabled, which is the state where the maps are off. The MouseAndKeyboard combination still applies to both the keyboard and mouse branches. When nothing matches, the existing fallback stays as it is.

I could instead try to make m_mouse.IsActive false while the pointer rests. That would break button-based steering, where a resting pointer is exactly what steers. Gating on the last controller leaves the steering logic alone and only decides who owns the frame.

A pad connected mid-ride is a separate gap. ApplyConfigurations only rebuilds the maps when the settings change or when forced. A newly assigned joystick would therefore not get the map for the current gamepad scheme. I record the joystick count in a new field and treat a change in it as a reason to reapply the maps. The rest of that method needs a look once I change the condition.

The old absolute-steering test drove a bare GamepadInput with its own camera and rider transforms. It never went through device selection or map assignment, which is where these bugs live. I replace it with tests that start a real route run and read steering through InputManager.FirstHandler.ReadInput.

The menu test moves the mouse on the settings screen and checks that the device becomes Mouse. It also checks that the selected Button's normal colour is ColorPalette.AccentGreen. The mouse test, with distance-based steering by default, puts the pointer ahead and to the right of the bike while Mouse0 is held. It checks that the device is Mouse, that steer is above 0.3, and that the bike's yaw ends up between 5 and 90 degrees. Then it switches to ButtonBased, holds A, and expects the Keyboard device and a negative steer. The pad test sets RelativeInverted, connects a pad with the trigger held, and expects a stick pushed right to give -1 and the Gamepad device. After that the rider's yaw should sit between 270 and 355. It then switches to Absolute and expects a stick along the on-screen heading to steer 0 within two decimals. That heading is the bike's forward direction as the camera sees it.